The FillMaker script leaves clutter in its answer-checking code. There is a boolean declared while splitting the answer string that nothing ever reads. The block that resets the ten input fields wraps every Select() call in its own pragma pair that switches warnings off and back on. This hides any real warning on those lines and makes the routine hard to read. I want the same behavior with no dead variable and no blanket warning suppression.

When FillMaker processes an answer, it takes choices4[MinCount] and splits it on ";" into words. Then it loops over them and logs each one. Just before that loop it declares a local bool m set to false, and nothing in that scope appears to use it. It is dead code and probably the source of an unused-variable warning. I'll delete it, and I'll check the rest of that method to be sure nothing later refers to m.

Further down, when MinCount is below CountScrabble, the code resets each of input1 through input10. For each one it gets the InputField, calls Select(), and sets text to string.Empty. Every Select() call sits between a bare "#pragma warning disable" and "#pragma warning restore". A bare disable turns off every warning rather than one specific code. That means it would hide any real issue on those lines. Select() on an InputField is an ordinary call, so I don't see a reason a warning would need hiding there. If the compiler does flag something once the pragmas are gone, I'd rather see it and fix it, or at least suppress only that warning code. I'm keeping the per-field calls as they are instead of folding them into a loop, so this change only cleans up and doesn't restructure anything.

Behavior should stay the same. Each field still gets selected and cleared, and MinCount still goes up afterwards. A test, or a manual check in the scene, should confirm that all ten fields are empty after the advance step, that MinCount increases by one, and that the word split still logs each word.